The program also needs to build and run on an older .NET target, and this file stops that. It calls a char overload of EndsWith and Application.SetHighDpiMode, which that target lacks. It should compile there, keep trailing-backslash path handling unchanged, and keep startup working.

The path-normalising helper tests for a trailing separator with newPath.EndsWith( '\\' ). The startup setup calls Application.SetCompatibleTextRenderingDefault(false) and then Application.SetHighDpiMode(HighDpiMode.SystemAware). Both APIs exist only on newer .NET, so this file probably fails to build on the older target. That fits the wider move to drop platform-specific pieces, such as INI access now handled in managed code. I could wrap the calls in conditional compilation, but one code path is simpler. The string overload EndsWith("\\") exists everywhere. For a lone backslash, the culture-sensitive default is very likely to give the same answer.

Dropping SetHighDpiMode means DPI awareness must come from somewhere else, probably the application manifest or config. That still needs a look, or the UI may scale differently. SetCompatibleTextRenderingDefault stays before the first form is created. Tests should pin down that "D:\Data\" becomes "D:\Data" and that "C:\" is kept, since GetDirectoryName returns null there.